The comments in the image-processing code label each block with a "Step N:" prefix, as in "Step 1: Copy the source". These numbers add nothing and go stale whenever blocks are inserted or reordered. The comments should describe what each block does, without numbering, across the affected files.

In this three-channel adjustment routine, the block comments read "Step 1: Copy the source", "Step 2: Convert to HSV color space" and "Step 3: Shadow, Midtone, and Highlight Masks". The same pattern appears in IdPhotoBeautyProcessor, where the skin-mask, smoothing and whitening sections carry "Step 1:" to "Step 3:" prefixes in Chinese comments. The numbering only restates the order the code already shows, and it becomes wrong as soon as a block moves or a new one goes in. I could renumber whenever code changes, but dropping the prefix and keeping the descriptive text is simpler and cannot drift.

This is comment-only. Cv2.CvtColor, Cv2.Split and the CopyTo calls stay untouched, so behaviour does not change. The note about dividing V by 255 stays as written. Other files probably use the same prefix and still need a search for "Step " so they get the same treatment. No test needs to change. A build is enough to confirm that nothing but comments moved.